A superman helper that leaves early, either because the building completes or because stop logic sends it off, still has its old fly-off timer and its build-complete subscription running. When it is later taken from the pool and reused, those stale callbacks make it leave again in the middle of its new run, or pool it a second time. Each run should end exactly once.

Right now Init starts an unstored Observable.Timer that calls Exit after mEnterTime + mRunTime. It also subscribes to MainGame.Instance.IsCompleteBuild, which calls Exit whenever the value becomes true. Neither subscription is kept or disposed. Exit can therefore run twice for one run. Worse, after the helper returns to the pool and Init runs again, the previous run's timer still fires and sends the new run back early. A later IsCompleteBuild flip also hits every helper that was ever initialised.

I'll store both subscriptions in fields next to mEampObserve and dispose them at the top of Exit, before the animator null check, so they are cleaned up even when there is no animator. Whichever path reaches Exit first cancels the other. I'll also update the comment in Init to say this.

On the MainGame side, a few things still need work. The pool-return path needs a guard so an entry is not added twice. Helpers reused from the pool also have to be added to mList_Using. CleanAllUsingSuperman has to walk the list backwards, because Exit probably removes entries while it loops.

A test should check three things. First, a helper that left when the build completed and is reused with a long duration is still flying after the old timer would have fired. Second, stop logic sends every in-use helper off, new or pooled. Third, a later run with timers still pending produces exactly the expected number of distinct active helpers.